RotateNow in RandomOrbitRotate tests RandomizeNow by comparing it to a local variable that is always true. That makes a simple condition harder to read than it needs to be. Tidy the check so it reads directly, with randomization behaving exactly as before.

RotateNow declares a local bool Yes set to true and then checks whether RandomizeNow equals Yes before it sets RotateSpeed, cameraRotSide and cameraRotUp on the OrbitCamera component. Comparing a bool to a constant true is the same as testing the bool on its own, so the local adds nothing and makes a reader wonder whether Yes ever changes. I'm dropping it and testing RandomizeNow directly. Inverting or restructuring the method isn't worth it, because the only goal is a clearer condition. The repeated GetComponent casts are worth tidying at some point too, but that falls outside this change.

The behaviour doesn't change. When RandomizeNow is true, the same assignments run with the same ranges, Random.Range(-60,60) and Random.Range(-10,50). When it is false, nothing runs. No callers are affected. A test only needs to pin this down: with RandomizeNow false the camera values stay untouched, and with it true the random values fall inside those ranges.